Buying an extra daily spin for the fortune wheel is done from a confirm window. After the purchase, the wheel opens while that confirm window is still up, or the wheel gets opened twice. The player should land back on a single fortune wheel, with the new spin available.

Today the buy handler in FortuneWheel raises "total_freespins" and "free_spins" in unistorage and then always calls GameGUI.ShowFortuneWheel(). The purchase is confirmed in a SimpleWindow, and that window's close function already reopens the wheel. So calling ShowFortuneWheel directly leaves the confirm window lingering, or opens the wheel a second time when the window closes. The fix is to close the confirm window when one is open, through SimpleWindow.me.CloseImmidiate(), and let its close function bring the wheel back. When there is no confirm window, I keep the direct GameGUI.ShowFortuneWheel() call as the fallback.

I close the window rather than dropping the reopen from its close function, because that close path probably serves cancelling as well. A test should buy a spin from the confirm window and check three things: one wheel is on screen, no confirm window remains, and the free spin count went up by one.